Check Errors on the micro-volt Modbus module gives a misleading report. If reading the channel status registers fails, the code logs the failure and still compares whatever the buffer holds against the configured ranges, so a dropped connection shows up as range mismatches. The channel labels are off by two: the six channels print as Channel 3 to 8. Some status lines also run together with no line breaks. Wanted: a failed read is reported plainly as a read failure. The report shows one line per channel, labelled 1 to 6. Check Errors is offered only on the device it applies to.

CheckErrorsVolt reads eight input registers into Volt_Inputs. When ReadInputRegisters returns anything other than Result.NO_ERROR, it only logs the error and carries on. Entries 0 and 1 are then compared against m_Settings.VoltRange13 and the next range setting, and entries 2 to 7 are decoded as channel statuses. With a failed read those values mean nothing, so the user sees range mismatches and channel states for a device that never answered. I want the failure to stop the check. Keeping the log call, I'll set strStatus to a message such as "Modbus Channel Status read failed - " with the error code, and return True. Zeroing the buffer and continuing isn't an option, because zero means "in range" in the two-bit status coding and could also match a range value. The caller already treats True as "something is wrong", so no new signature is needed.

The labelling bug comes from using i + 1 while the loop walks entries 2 to 7. Those entries are channels 1 to 6, so the label has to be i - 1. I'll fix the comment that currently describes the wrong numbering. The Over Range and In Range branches append no vbCrLf, while Not Used and Under Range do. After my change every branch ends its line, in both strError and strStatus. The leading-space inconsistency between Not Used and the other branches stays as it is, so a test has to match those strings exactly.

Reading back ranges only makes sense on the micro-volt module, because that is the one SetVoltRanges writes to. So in ModBusPanel.LoadDev I'll enable btnCheckErrors only when dev.isMicroVolt. That probably changes what the stopped-device test can observe: on other devices the button is disabled, so its assertions about the CheckErrorsVolt log line and the "Errors found" ending need to go. I also want that test to get a free port from a helper, not by opening and closing a Responder.

For tests, the unit test on CheckErrorsVolt should split strStatus on vbCrLf and compare the whole sequence. That pins down the labels 1 to 6, the line break after each entry and the trailing empty element. The panel test should check that adjacent In Range lines are separated, for example channel 5 followed by channel 6. It should also check that Check Errors is disabled on a non-micro-volt panel. A read-failure case should expect True and the read-failed message.